When a registered element contains child elements, capture ends at the first child's closing tag rather than at the registered element's own closing tag. The rest of the element's content is lost. Capture should run until the element that started it closes, however deeply its children nest.

Today, when an element starts and its path matches one of the paths registered through RegisterElement, the writer sets `skipping` to true. FinishElement then treats any closing tag as the end of the capture whenever `skipping` is set. It does not check which element is closing. So with nested children, the first end tag inside the element closes the capture early. The fix is to remember the path that started the capture and finish only when `pathBuilder` matches it again.

I record that path only when `skipping` is still false. A nested element that also matches a registered path then cannot overwrite the outer one. I still need to confirm that `pathBuilder` holds the closing element's full path when FinishElement runs, and that it is in the same form as `text` at start. If it is not, the comparison never matches and the capture never ends. A test should register a path whose element has nested children, including repeated tags. It should check that the captured content runs through the outer closing tag and that the end-of-capture handling fires exactly once.